When equipment is queried for a single plant, the results include ActualEquipmentCommon rows from every plant. Rows from other plants come back with empty property columns. The query should return only equipment that belongs to the requested plant, so callers get a list scoped to that plant.

The query builds a left join from ActualEquipmentCommon to ActualEquipmentProperty. The join condition holds the ID match, the plant predicate ({12}) and the property predicate ({13} or {14}). A condition inside a left join's ON clause only limits which property rows are attached. Every common row still survives, and rows from other plants come back with nulls in the property columns. The existing comment already says this: common rows from every plant are returned. That is the bug.

I'm moving the plant predicate into a WHERE clause so it filters the common rows themselves. The property predicate stays in the ON clause. If it moved to WHERE as well, the left join would act like an inner join and drop equipment of this plant that has no matching properties. The plant string is written as the bare column name "PlantID", so I should check that it doesn't become ambiguous once it sits in WHERE, in case ActualEquipmentProperty also has a PlantID column. A test should seed two plants and confirm that only the requested plant's equipment comes back. It should also confirm that equipment with no matching properties is still returned with null property values.